In the test that checks each KNX address field sets the error bit on its own, the three cases are written to records out of step with the field they test: missing main group goes to record 3, missing middle group to record 1, missing sub group to record 2. That makes the test hard to read and easy to break when edited. The cases should use records 1, 2 and 3 in field order, with the same expected bytes.

Right now each case encodes one record with one KNX address field left empty and then checks that record's column in `gd.byteArray[8]`: 0x80 | 0x78 | 0x05 when the main group is empty, 0x80 | 0x10 | 0x07 when the middle group is empty, and 0x80 | 0x15 when the sub group is empty. For the empty sub group it also checks `gd.byteArray[9]`, probably the low address byte, for 0xFF. The expected values are fine. What is confusing is the record numbering, 3, 1, 2, which has no link to the main, middle, sub order of the fields. A reader has to keep matching each `Encode` to its assertion by number.

I only renumber. The main group case goes to record 1, the middle group case to 2 and the sub group case to 3, and the expected bytes do not change. The extra `byteArray[9]` check has to move with the sub group case to column 3, or it would check a record that case never wrote. Record 0 is already used above for the all-0xFF check, so 1 to 3 do not collide with it. Each case still writes its own record, so each assertion still pins one field's error bit on its own.